Two problems show up in BaseApp. A device-change notification can crash if the last subscriber unsubscribes between the null check and the call marshalled to the UI dispatcher. Removing a broken settings file can also hang forever when the file still exists right after the delete. Both should finish reliably and not fail or stall.

In OnDeviceChanged I check deviceChangedEvent for null, but the lambda passed to Dispatcher.Invoke reads the field again when it runs. If the last handler unsubscribes in between, the lambda calls null. I'll copy the field into a local DeviceChangedDelegate once and have both the check and the lambda use that copy. A `?.Invoke` inside the lambda would also avoid the crash, but it would still race on which subscribers get called. The snapshot gives one consistent view, the same one the null check saw.

In the settings cleanup I create a FileSystemWatcher before File.Delete. If File.Exists is still true afterwards, I call WaitForChanged(Deleted) with no timeout. The delete event can fire before the wait starts, and then the wait never returns. I'll pass a 5000 ms timeout, and because nothing disposes the watcher today I'll dispose it afterwards. The comment needs updating to state the bound. Behaviour is the same when the file is already gone. restartNeed is still set. A test would be awkward here, so the main things to check are that the handler copy is used and that the wait is bounded.